The web API still depends on the old Microsoft.Practices.Unity container, and we want to move to the current Unity release. After the switch, the startup code has to build against the new container and resolve the proxy interface unambiguously.

The startup file imports Microsoft.Practices.Unity, where the container, the injection members and the lifetime managers all lived in one namespace. In the newer Unity packages these are split across Unity, Unity.Injection and Unity.Lifetime, so the startup needs all three. The dependency resolver, the SignalR resolver and the filter provider only use the container itself, so they should need just Unity.

Once the new usings are in, IWebProxy probably becomes ambiguous, most likely with System.Net.IWebProxy. Instead of fully qualifying every use, I alias IWebProxy to TelroTo.Web.Proxy.IWebProxy here and in each controller, handler and attribute that injects it. The startup also needs the TelroTo.WebApi.Middleware namespace for the pipeline registration. A test should check that the container still resolves the proxy and its other registrations with the same lifetimes as before.